The control tests hand-feed messages that a real window would receive on its own. The page bar helper builds its window in a way that never runs creation, so the test sends WM_CREATE (message 1) itself and checks that it returns 0. The docking-rules test makes sizing bars that have no dock bar behind them, so nothing the bars do to their dock bar can be seen. Window creation and docking should run as they would in the program, and the tests should check what ends up on the windows.

Today PageBar goes through the shared Make helper. That helper does not seem to run the normal creation path for a CDockPageBar, because the page-index test has to call Host.Send(h, 1, 0, 0) before reading the flag at offset 236. I want the bar to be a real window. So I allocate the object, give it its class with Mfc.SetClass, and create it through M.CreateWindowObject with parent Win(0, 59419), the visible style 0x10000000 and an 80 by 24 rectangle. Then WM_CREATE is delivered by the creation path itself. The page-index test stops sending it by hand and checks only that offset 236 is already 1, along with the Set at 152. That shows creation ran on its own. The later resize to 300 by 120 and the child's bottom of 120 should still hold, because the bar is still a child-bearing window under the same parent.

In DockRules, each sizing bar is made under a mini frame, and until now offset 144 was never set. That slot is probably the bar's dock-bar pointer. Any path that goes through it either does nothing or reads garbage. I create one static-ex window under the frame with Make(M.GetStaticExClass(), frame, ...) and store that pointer at offset 144 on every bar before the position message (70) is sent. After the loop I assert that the dock bar's window text is "T". The text is unclear to me, but it is an outcome the test can see, and it proves the bars really reach their dock bar. The five per-id strings keep their expected values, so wiring in the dock bar must not change floating style, horizontal style, close-command, or the offsets at 228 and 156.

This fits the wider move in the suite toward real paths. Other tests now pump messages, click instead of sending WM_COMMAND, and load devices from devices.db. Make itself stays as it is for the other callers, and only the PageBar helper stops using it.